When the asynchronous out-bill query fails, the error is only logged and the caller's callback never runs, so anyone waiting on it hangs with no notice. A failed query should still invoke the callback, with an empty list, as the synchronous query returns.

The thread-pool worker casts the state to WaitCallStateVO, takes the OutBillQueryConditionVO from RequestCondition, calls QueryOutBillInfo, and then calls ioo.CallBack with the result. All of this sits inside one try whose catch only logs. When QueryOutBillInfo throws, control jumps straight to that catch and the callback is skipped, so the waiting caller gets nothing. I wrap just the query call in its own try, log queryEx.Message through BillMemoryData's BillLogger, and fall back to a new empty List<OutBillCollectionVO>. Then the callback always runs with either results or an empty list.

I keep the outer catch. It still covers a bad cast and any exception thrown by the callback itself. An empty list matches what the synchronous path hands back, so callers need no new null handling. The sibling services need the same treatment: delivery, register, gage delivery, trusteeship, sys-time, logout and others. A test should make QueryOutBillInfo throw and check that the callback fires exactly once with an empty list.